The boss character code, along with the crate and the other bosses, is hard to read. It has throwaway local names like "hp" and "p", capitalised locals like "Player", and strips reused under the name of the first animation. It also declares locals up front that are used only once, and keeps dead statements such as multiplying by 1.0. Please clean this up so the code reads plainly. Game behaviour must stay exactly as it is: crate hits, dash odds and health bar placement. Later fixes should be easier to make without misreading the code.

This is a naming and readability pass, not a behaviour fix. In the third boss's constructor, the health bar sprite "healthBoss3" sits in a variable called hp. That reads like hit points, so I'll name it healthBar. Its position (101, 190) and the GUI.AddGeneric("boss3", ...) call stay the same.

In Update, Random rnd and rand are declared after the early return for a dead or inactive player, ahead of the crate-return check. Each is used only inside one dash branch, to pick jump_kick or slide with Next(9) >= 5. I'll drop both declarations and call new Random().Next(9) inline. The odds are unchanged: 4 in 9 for jump_kick, 5 in 9 for slide. I'm deliberately not introducing a shared Random field, even though the code hints at one. A field would alter the sequence of rolls, and the task is to keep behaviour identical. The seeding quirk of creating a new Random per call is untouched, so anything that depends on it stays as it is. The crate-return check assigns a Rectangle only to call Intersects on it. I'll test the CollisionRect directly. The condition and the switch to CrateStatus.Particle followed by GetHit(player) do not change.

The same style carries into related files. In the crate, Player becomes player, and the no-op r *= 1.0f goes. In the other bosses, p becomes player, and the reused "idle" Strip variable becomes strip. A test or play check should confirm that the crate still scores once when it hits the boss, that dashes trigger only within 110 px on the side the boss faces, and that the health bar appears in the same spot.